As an admin, the site list, "create site" and "edit site" pages fail to open. Following a link to them gives an error page instead of the list or the form. Admins need these pages to manage study sites, so plain navigation to them must work again.

The plain page actions in the site controller, Index, Create() and Edit(int id), carry [ValidateAntiForgeryToken] next to [Authorize(Roles = "Admin")]. These are the GET entry points. A browser following a link sends no form token, so the filter rejects every request before the view renders. The token check belongs on the actions that receive posted forms, not on the ones that serve the form. So I take the attribute off these three GET actions, keep the Admin role requirement, and leave the posted Create, Edit and Delete handlers as they are. The user controller has the same mistake on Details, Edit and Index(int? siteId), so I fix it the same way.

A test should sign in as admin and open the site list, the create page and the edit page. It should then submit create and edit using the token read from each rendered form. It should also post delete with the token taken from the list page. That proves the pages load and that the posted handlers still accept a valid token.